Arrow keys move the camera stage inconsistently. Up and Down move in opposite directions depending on whether the key arrives through the panel's message filter or through the control's key events. A single press can also move the stage twice: once when the key goes down and again when it is released. Each press should move the stage exactly once, with Up always toward negative Y and Down always toward positive Y.

Arrows reach the stage by two routes. The message filter maps WM_KEYDOWN with wParam 38 (Up) to HandleShortcutKeys(null, 0, -1). The key-event path inside HandleShortcutKeys maps Keys.Up to ymoveby = 1 and Keys.Down to -1, the reverse. On top of that, UserControlICImaging_KeyUp and cameraControl2_KeyUp both call HandleShortcutKeys(e, 0, 0). With a zero delta, the handler falls back to e.KeyCode, so the release of an arrow that the filter already handled moves the stage again, and in the opposite vertical sense. I am emptying both key-up handlers and flipping the Up/Down mapping in HandleShortcutKeys to match the filter. I am keeping the filter's sign rather than changing it because the filter is the route a real WM_KEYDOWN takes. I will also update the stale comments that describe the mismatch and the double call.

The current test calls OnKeyDown by reflection, which is not how a press arrives. Its -384 expectation for Ctrl+Down just encodes the old sign. I want a test helper that sends WM_KEYDOWN through the registered msgFilter and then fires the camera control's OnKeyUp, the way a real press does. The test should then check the full stage position after each press: Right gives (50, 0), Up gives (50, -50), and Ctrl+Down gives (50, 334). That pins down the direction of each key, the Ctrl step size, and the fact that releasing a key adds no extra move.